The viewer's view models register their attribute handlers in static constructors, and that registration is moving to a shared scheme on the common model base. Newer models, such as the image, HTML and chooser models, already use it. The system model still registers "takeScreenshot", "createImage", "exitPrompt", "runInBackground" and "saveImage" the old way, so it no longer fits the shared scheme. It needs to register through the shared scheme too, and all five attributes must behave exactly as they do today.

Today the static constructor of KfSystemModel calls BindAttribute with just a name and an untyped lambda `(m, val) => ...`. The lambda body reaches KfSystemModel members such as DatumHandler and GuiResources.MApp. Inference works now probably because BindAttribute is tied to the model type through the base it inherits from. Under the reworked registration, the handler's model type is a type parameter of BindAttribute itself, as KfImageModel, KfHtmlModel, KfChooserModel and KfSoundPickerModel show. An untyped lambda gives the compiler nothing to infer that parameter from, so each of these calls has to name the type explicitly.

I could do what KfImageModel does and declare a typed `AttributeType<KfSystemModel>` variable. That only pays off when one handler is bound under several names, as with "image" and "src". None of the system handlers are shared, so writing `BindAttribute<KfSystemModel>(...)` at each call is the smallest edit, and it matches the sound picker. I leave the handler bodies untouched. "takeScreenshot" still resets itself to false before sleeping 250 ms and queuing the screenshot. "createImage" still fills a MemoryStream and reports it through "onCreateImage". "saveImage" still saves only when the background resolves and is an image. "exitPrompt" and "runInBackground" still write to MApp. None of these calls pass the optional trailing flag, so the default still applies.

Other subclasses that call BindAttribute without a type argument will fail the same way and still need a look. For tests, I would set each attribute on a KfSystemModel. The checks: "takeScreenshot" true writes false back and queues one post-layout action, while false does nothing. "exitPrompt" and "runInBackground" land on MApp. A handler registered for KfSystemModel does not fire for another model type that has an attribute of the same name.